When the locally cached more-games XML is malformed, the reader that opened it is never closed, so the file stays locked. A later refresh cannot delete or replace it. A corrupt cache should still count as missing, and the file should be released afterwards.

Today the local load opens a StreamReader on moreGamesDataPath + xmlName, reads it all, and passes the text to LoadXml. It calls Close only after LoadXml returns. When the content is not well-formed, LoadXml throws and the catch takes over. The reader is left open until the finaliser runs, so File.Delete and the rewrite of the same path can fail. The save path has the same shape: XmlWriter.Create, then Save, then Close, so a throwing Save leaks the writer. I'll wrap both in using blocks rather than add try/finally, because the disposal scope then matches the work. ParseGameInfoLocal stays outside the block so it runs after the file is released.

The test writes a truncated banner.xml and points the start address at a path that does not exist. It expects stanjeXML to be the "NE POSTOJI LOKALNI XML" message, which is probably set by the existing catch. It then opens the file with FileShare.None, which fails if any handle is still open.